The contacts manager control, and a related control in the same namespace, carry a fair amount of noise that the compiler and code analysis keep flagging. There are casts to types the values already have, a group ID that is round-tripped through a string just to get a number, and local variables that are assigned but never read. None of this changes what goes over the wire, but it clutters the warning list and hides real problems. The goal is to clear this noise while keeping the send buffers, sizes and service calls exactly as they are today.

The group add, rename and delete paths each build a request, serialize it into a 2048-byte buffer, and cast the result of request.Serialize to int before queuing it with AppStaticData.AddSendList. The same pattern appears where the other control serializes activeState before NetWorkServer.Send. The value assigned to the int size has to be implicitly convertible to int for the cast to go away, and I expect Serialize already returns int, so the cast does nothing. Dropping it leaves size and the queued SendInfoModel unchanged. The DeleteFriend call's cast of userID to long is the same kind of redundancy.

The update path is the only one with real logic in it. It builds the group ID bytes with long.Parse(m_UpdateCarteGroup.Value.GroupID.ToString()), which formats a nullable number as text and parses it back. Reading GroupID.Value directly gives the same number without the string step. Before I change it, I need to confirm that GroupID is a long?. If it were an int?, BitConverter.GetBytes would return 4 bytes instead of 8. The 24-byte buffer is zero-initialised and 8 bytes are written either way, so little-endian output for a non-negative ID would still match, but I don't want to depend on that. A null GroupID fails in both versions, with a FormatException today and an InvalidOperationException after the change. Whether the surrounding try/catch handles that path still needs a look.

Several locals are pure leftovers. In the catch near the end of the group handler, s just holds ex.Message. The variables a and myPointWidth hold the main window width before a card or layer window is positioned. None of them is read afterwards, and reading Width has no side effect, so removing them changes nothing. The groupID local in the tree item handler, computed from (int?)item.Tag, is slightly different: that cast could throw if Tag held anything other than an int or null. The variable is never used, though, and the loop over item.Items doesn't depend on it, so the only effect of removing it is one fewer possible failure point.

I'm deliberately keeping this to cleanup. I'm not touching the buffer sizes, the 8/16-byte writes into the MemoryStream, or the overall flow of the handlers, because none of that is part of this task.

To check the change, I'd compare the bytes and size produced for a group rename with a known GroupID before and after, and expect them to be identical, including the 8-byte ID field. I'd also confirm that the add and delete requests queue the same size. A quick manual run of opening a contact card and the avatar layer should show the same window placement.